Disposing the Oracle role-user data adapter throws a NullReferenceException when it was never fully set up, for example when construction fails partway or Dispose runs early. Disposal should tolerate missing resources, so it does not mask the real error or crash cleanup.

The dispose path sets m_Disposed, then closes RoleUserSelect3, then in a finally closes connDefault, and in a further finally calls Cleanup, which disposes dsDefault. Each call assumes the field is populated. If initialization failed before any of them was assigned, the first close throws a NullReferenceException. The nested finally blocks still run the later steps, but those throw too, and the exception from the innermost finally block replaces whatever error first occurred. So the caller sees a confusing null error instead of the real setup failure.

I'm keeping the try/finally nesting so that each resource still gets its chance to close even if an earlier one throws. Within that structure I'm only adding a null check before each call. Cleanup is protected, so it may be reached by other paths, and it gets the same guard on dsDefault. A test should build or simulate an instance with these fields null, call Dispose, and expect no exception. Calling Dispose a second time should also do nothing, since m_Disposed already blocks re-entry.